The statistics helpers and the dispose path in the Speech code carry clutter. There are loop counters declared outside their loops, and Dispose has two identical branches. A reader has to check whether the branches really differ. The code should read plainly, with no change in behaviour.

Mean and the variance/moment routine each declare `int i = 0` before the loop and then reassign it in the `for` header. Nothing after the loop reads `i`, so the declaration can move into the loop header. That scopes it properly, and the results stay the same. In `Dispose(bool disposing)`, both arms of the `if` call `ReleaseNative()`, and a comment says exactly that. Collapsing the branch to one unconditional call keeps behaviour for both `true` and `false` and makes the comment unnecessary. I'm keeping the `MarshalAs` attribute on the parameter and the `HandleProcessCorruptedStateExceptions` attribute, because the signature is part of the contract.

This matches the parallel cleanup elsewhere, where int flags set to 1 or 0 become direct boolean returns. A test should pin Mean and the moment values on arrays containing zeros, since zeros are skipped. It should also check that both `Dispose()` and `Dispose(false)` still release native resources.